Both the schedule-job tests and the account-job tests carry their own identical copy of the connection string and the helper that runs one parameterised statement against the program's database. Keep one shared definition that every test class uses, so a fix or a change to that helper applies everywhere.

Today ScheduleJobsTests declares a Shared conStr read from MySettings.Default.autoFtpConnetionString and a Shared sql function. That function opens an NpgsqlConnection, binds args as p0, p1 and so on, and returns ExecuteScalar. AccountJobsTests has the same two members, copied word for word. Two copies can drift apart, and a third test class would probably add a third. I am moving both members into one module, TestDb. Its public members are visible to the whole test project without qualification, so the existing calls to sql in both classes keep compiling unchanged. A shared base class would also work, but it ties unrelated test classes to one inheritance chain just to reach a helper.

Then I delete conStr and sql from both classes. Any other test class with a private copy probably needs the same cleanup, and I still have to check for that. A private member left in place would shadow the module's one. Behaviour should not change: each call still opens a fresh connection and returns the first value. No new test is needed. The existing tests that insert rows through sql should still pass.